Timed camera influence areas in cutscenes have no coverage. We need a test confirming that such an area stays hidden until its fire time and is shown during its span. It should then shrink during its final smoothing period and be hidden once the span ends. Without this, regressions in cutscene camera framing go unnoticed.

The cutscene test file already checks other timed elements with the NewCutscene and Global helpers, but nothing checks a timed camera influence. The behaviour I want to pin down starts with a ProCamera2DTriggerInfluence on its own GameObject, referenced by a TimedInfluence that fires at 0.2 s for a 1 s span. The area should be inactive before it fires, active at full scale after, and scaled below 1 when it gets inside the last InfluenceSmoothness seconds. I set InfluenceSmoothness to 0.25. After the span the area should be inactive. I'm probably relying on TimedInfluence deactivating the area before the fire time, which still needs a look.

The test steps Engine.Frames and asserts on area.activeSelf and localScale.x, not on camera position. Camera position would depend on ProCamera2D internals and be fragile. The frame counts assume the engine's fixed step, so I check only coarse points: just after start, clearly mid-span, inside the shrink window, and past the end. The shrink check uses strictly less than 1 rather than an exact value, to tolerate frame timing.